Several identifiers across the codebase are misspelled, and that makes the code harder to read and search. The worst cases are the two public password fields on the environment class, strAdminPassowrd and strDispPassowrd. There are also strboundary in the multipart parser, serachFor in the byte search helper, funcFileExtensionGiff in the common helpers, and small typos in comments and local names. The spelling should be fixed everywhere, so that a search for "Password", "Boundary" or "Gif" finds them. Behaviour must not change at all.

Right now the environment class has two public fields, strAdminPassowrd and strDispPassowrd. It fills the admin one from the admin password file under strRootDir. It fills the display one by walking up from strCurrentDir through its parent folders while funcIsUnderRoot holds, and it stops once a password has been found. An empty admin password turns off flgAdmin. The page code reads both fields: it compares the posted password with them, hides locked folders from users who are not admins, and only adds the admin column when an admin password is set. Nothing is wrong with how this works. Only the names are wrong, and anyone who greps for "Password" misses them.

I'm doing a plain rename and not adding properties that keep the old names as aliases. The fields are public, but they are only used inside this namespace. Aliases would leave the typo in place and add clutter. So every reference has to change in the same pass: the declarations, the initialization check, both setter methods, and the page code that reads them. While I'm there I'll also fix strboundary in the multipart parser, the serachFor parameter in Misc.IndexOf, funcFileExtensionGiff and its two callers, the "Toop" comment, and the sbMassage local.

The compiler is the main check here. If any reference is missed, the build fails. I still need to search the whole project for the old spellings, including any reflection or string-based lookups, which the compiler cannot catch. For tests, I want to pin down that behaviour is unchanged. A wrong display password should lead to the password prompt. An admin on a locked folder should still see its contents. A lock set on a parent folder should still apply to its subfolders. With no admin password file, admin mode should stay off.